The cancellation screen in mode 0 is meant to list the year's issued invoices. Today it also lists supplier cancellation requests, such as those still pending cancellation, because the date-range query does not look at what kind of record each row is. Only issued invoices should appear there, so the list is not mixed with incoming requests.

GetComprobantesByRangeDate selects Ids from the cancellation table by FechaEmision. The range starts at FechaInicial.Date and runs up to, but not including, the day after FechaFinal. It also filters on TipoComprobante: 'N' when Modo is 1, anything else when it is not. Nothing restricts the Tipo column, so rows saved with Tipo PorCancelar come back next to the issued invoices. The table holds several kinds of record under eTipoCancelacion, and the screen only wants the issued ones.

I'll add a Tipo = @p2 condition and pass CInt(eTipoCancelacion.Emitidas) as the third parameter. The existing @p0 and @p1 bindings stay as they are. Comparing against the enum value is better than a hard-coded literal. Rows whose Tipo is null or differs will now drop out, which is intended. A test should create a supplier request with the same emission date, refresh CancelationForm, and check that its UUID is not in the grid while the issued invoice still shows with its SAT status. The detail form's unused folio reads are being cleaned up too, and its test no longer sets a folio.